A few lines in the metadata synchronization class are indented with spaces, while the surrounding code uses tabs. The subscribe and unsubscribe of Entity.onInternalUpdate are among them. The indentation should be consistent tabs so the file reads cleanly and whitespace-only noise stops cluttering diffs and reviews.

Right now the constructor subscribes OnUpdated to Entity.onInternalUpdate, and Dispose unsubscribes it. Both of those statements are indented with spaces, while every neighbouring line uses tabs. Behaviour is fine. The mismatch only shows up as misaligned code in editors with a different tab width, and it risks spurious whitespace churn whenever someone touches these lines. A similar stray space-indented continuation line probably exists in other files, such as a CSV-to-config generator call. Fixing them together keeps the cleanup in one place.

I'll only swap the leading whitespace to tabs and leave the statements themselves alone. Reformatting the whole file or adding editor configuration would be a broader change than this needs. Since the semantics stay the same, no new test is needed. The check is that the file still compiles and that the event subscribe/unsubscribe pairing in the constructor and Dispose is unchanged.